The sample-data builders for Part A, Part B and Part C each take the current UTC time into a local `utcNow` that is used only once, to date every sample four days back. The extra variable adds noise and suggests the "now" value is reused when it is not. The builders should read more simply while producing exactly the same data: every sample still dated four days before the current UTC time, so the sample data always looks recent.

In each of the three builders for Part A, Part C and Part B, the method creates the part and stores `DateTimeOffset.UtcNow` in a local `utcNow`. It then derives `createdOn` from it with `AddDays( -4 )`. In the code I'm touching, `utcNow` has no other use, and `createdOn` is what carries the date further into the method. The local only adds a line and implies that "now" matters by itself, which it does not. I'll fold the call into the `createdOn` initializer in all three places. I'll keep the comment in the Part A builder, because it still explains why the data is dated four days back.

Before I drop the variable, I need to check the rest of each method body for any later reference to `utcNow`. If one exists, removing the declaration breaks the build, and that place would have to use `createdOn` or its own clock read. If there is none, behaviour is unchanged: `UtcNow` is still read once per builder, at the same point, and `createdOn` gets the same value. No test should need changing. Any existing test that checks the samples fall about four days before now should keep passing as is.